Fields stored inside a user record are read from and written to the wrong place in the EEPROM buffer. A user record offset is a byte position within the 22-byte record, but the buffer treats every offset as a count of whole field elements, so it multiplies the offset by the field length. Any field that sits at a non-zero byte offset in a user record therefore lands on the wrong bytes. User record fields should be read and written at their real byte positions. All other fields, and the writes that go by data ID, must keep the addresses they use today.

Right now `GetNvmemValue` and the `NVMem` overload of `SetNvmemValue` both turn `nv.offset.value + index` into an element index. `Address` then computes page × page size + `StartAddr` + index × `res.Length`, so the offset is always scaled by the field length. That is right for offsets that count elements of a field. It is wrong for `NVMemOffset_Access`, which counts bytes of the 22-byte user record. With that offset type, a field at byte k comes out at k × `Length` instead of k. The fault is in the address formula, not in the data, so I fix it where the address is calculated.

I add an `Address` overload that takes the `NVMem`. It checks whether `nv.offset` is an `NVMemOffset_Access`. If it is, it takes the element address for `index` and then adds the byte offset unscaled. Otherwise it keeps the current behaviour. Another option is to pre-divide the access offset by the field length, but byte offsets inside a mixed record need not be multiples of the length, so that does not work. Testing the offset type uses information the object already has, and it leaves every other offset unchanged. For reads and writes to stay in step, `SetValue` should take a finished address instead of an index. Both `SetNvmemValue` overloads then work out the address before calling it. The data-ID overload keeps its element-index address, and the string path still uses `res.Length` as its width.

A test should cover four things. First, an access-offset field with offset k and index i resolves to page × page size + `StartAddr` + i × `Length` + k. Second, a non-access offset still resolves to page × page size + `StartAddr` + (k + i) × `Length`. Third, a value written through `SetNvmemValue` on an access field reads back through `GetNvmemValue` from the same bytes, for both a string field and a numeric field. Fourth, the data-ID writes produce the same buffer contents as before.